Callers that dress a character's skeleton through the animation manager's weapon-setting method always have to pass a role type, even though most of them want the ordinary default role. Other code also needs shared names for the HP/MP number animations (left and right), crit and cash, instead of typing the same string literals in many places. Callers should get a sensible default role type, and these animation names should come from one place.

Right now SetMyWeapon takes myWeapon, player and roleType as required parameters, while role and isHead already have defaults. Callers such as the new bag and room flows, which get items from replies like Server109, Server131 or RoomStatus, mostly dress the standard role. So I give roleType a default of 1 and leave the method body alone. Since it is the third parameter and the ones after it are already optional, existing positional calls keep compiling and behave as before. I still need to check that no caller relies on an overload that could clash with the new default.

For the number popups I add public string constants on the manager: Hp_Left, Mp_Left, Hp_Right, Mp_Right, Crit and Cash. Putting them next to the manager that plays the animations keeps the names together. I am also adding a using for the Spine namespace, probably so the raw Spine types can be used without qualifying them. A test should confirm that leaving out roleType gives the same result as passing 1, and that each constant matches a controller name that exists.